In this scene setup, a ball set down slightly above the ground may keep bouncing instead of settling into a roll, because the ball has no explicit vertical-speed threshold for rolling. Gentle landings should roll at once so that placed-ball setups and tests behave predictably.

The scene builder configures the ball's mass, friction, rolling deceleration, its rolling curve and body restitution, but it does not set m_fToRollVelocityY. Whatever default that field has does not hold for this setup, and tests place the ball only a little above its resting height. The likely effect is small bounces whose timing depends on the landing speed, and probably also on the restitution. That makes receives and keeper reactions land on frames that are hard to predict. A drop of 1 cm reaches about sqrt(2·9.81·0.01), roughly 0.45 m/s, so a threshold of 1.0 m/s covers such placements with room to spare. Lobs and real shots still land much faster and keep bouncing.

I am setting this in the scene configuration, next to the other ball tuning values, rather than changing the field's default, because that keeps the choice local and visible. I will note the arithmetic in a comment. One edge case: a ball placed several centimetres up may still exceed 1 m/s and bounce. A test should check that a ball set just above its radius rolls without any bounce, and that a lob pass still bounces on landing.